When no tree prototype has materials, the tree renderer is left unset, with no database and no tree. Render and RenderShadowCasters already return early in that state. Calling InjectTree or SetupMaterials on such a renderer still goes on to use the missing database. Both calls should quietly do nothing, as the other entry points do, so that callers need not check the renderer's state first.

When the constructor finds no prototype with materials, it leaves m_Database null. Its doc comment promises that Render and RenderShadowCasters then return at once. SetupMaterials makes no such check. It looks up the billboard shader and builds materials, and probably touches the database prototypes along the way. InjectTree goes straight to m_Database.prototypes, or to m_Database.m_Instances on the rebuild path, so on an unset renderer it fails on a null reference. The fix is the same early return on m_Database being null at the top of both methods, matching the existing guard style. I'm not going to build an empty database or tree instead, because the unset state is meant to mean "nothing to draw". I'll also widen the constructor's comment to list the four methods. The unset-renderer test should call InjectTree and SetupMaterials and then check that Render still produces no draws. Separately, EncapsulateBounds now scales the prototype box by width and height, as CalculateBounds does. That needs a check that Add grows leaf bounds for a tall instance.